The V7 plugin API adapter has to build against the V7 plugin API assembly while another assembly that also contributes types under the IxteMex.Api namespaces is referenced in the same project. Today the adapter's source lookups name plugin types such as IxteMex.Api.Data.Orders.IOrder by their bare namespace. With both assemblies in play, those names can be ambiguous or bind to the wrong assembly. Every V7 entry point must keep taking and reporting the V7 plugin-facing types, and not-found errors must still name the type the plugin actually passed.

The OperationServiceInternal partial maps plugin-facing V7 entities to cash server entities. It covers compound item templates, removal types, orders, delivery orders, price categories, discount types, discount cards, kitchen orders and product stock lists. Each Get method throws ArgumentNullException on a null argument and Exceptions.EntityNotFoundException on an unknown Id. Each TryGet variant returns null instead. Every signature and every not-found typeof currently spells the plugin type as IxteMex.Api.Data.…, which assumes only one assembly defines that namespace tree.

The problem is that the project probably now references a second assembly that also declares IxteMex.Api types alongside the V7 API. The other files in this adapter show the same situation. Once that happens, a fully qualified IxteMex.Api.Data.Orders.IOrder no longer says which assembly it means. The compiler may report an ambiguity or quietly pick the wrong one. Picking the wrong one is worse, because the adapter's methods would then no longer accept what V7 plugins hand in. The EntityNotFoundException would also report a type the plugin never saw, even though the comments state plainly that the error should name the plugin's own type.

My fix is to put the V7 API reference behind an extern alias, IxteMexApiV7. Each V7 plugin type in this file then gets written as IxteMexApiV7::IxteMex.Api.Data.…, both in the parameter lists and in the typeof passed to EntityNotFoundException. Another approach would be per-type using aliases at the top, as some sibling files do. It does not fit this file well, because the short names IRemovalType, IBaseDiscountType, IBaseOrderEntity and similar are already aliased to the Brarovo server interfaces. A second set of short names would collide with those or confuse readers. Qualifying with the alias at each use keeps the server type and the plugin type clearly apart.

The extension methods also need care. I keep the existing global IxteMex.Api.Extensions import and add the aliased IxteMexApiV7::IxteMex.Api.Extensions import, so extensions from both assemblies stay available. If the same extension signature exists in both, calls become ambiguous, and I need to check every call site in the partial class.

I also add a using for IxteMexApiV7::IxteMex.Api inside the IxteMex.Api.V7 namespace block. The unqualified Exceptions.EntityNotFoundException is resolved partly through the enclosing IxteMex.Api namespace. I still need to confirm that it binds to the V7 exception and not to one from the other assembly. If the wrong one is chosen, plugins would catch a different exception type.

Beyond this file, every source file in the adapter that touches V7 API types needs the extern alias line. Their imports must move to the aliased form. The project reference to the V7 API assembly must declare the alias, and that is probably the change that makes everything else necessary. Some imports, such as Data.Discounts and Data.Nomenclature in other files, stay global, and I should confirm that this is correct for each of them.

Tests should check, for each entity kind, that the Get method throws EntityNotFoundException for an unknown Id and that the exception's type matches the V7 plugin interface in the aliased assembly. The TryGet methods should return null in that case, and a null argument should throw ArgumentNullException for both variants. A compile-level check is also worth having: the adapter should build with both API assemblies referenced and no ambiguity warnings.